The game-mode names are used inconsistently across the code. The match screen calls the local two-player, pass-the-device mode one thing, the offline game-over screen checks a differently named value for its "Offline Friend Match" analytics, and the online challenge flow stores yet another name when it sets the mode. Because the mode is saved as a number in player preferences and read back elsewhere, these mismatches make it unclear which mode each screen is handling, and they can lead to wrong branching or a broken build. There should be one clearly named set of modes, with fixed stored numbers, used everywhere.

In GamePlay, the local side-by-side mode is tested as GameMode.MultyPass in several places. It is one of the modes that calls initOfflineMode at startup. At game over it calls AchievementManager.Instance.ProgressSideBySideMatchCount and goes back to the MenuScene. It is one of the modes where leaving sets Player1TerminatedGame and sends the XP penalty event. When the wheel becomes spinnable again, the turn indicator is not toggled for this mode. At setup, Player1 is made the current, active player. CHALLENGE_PLAYER_MODE is set to 1 for it, and BtnBackToMenu shows a confirm box. Meanwhile, GameoverOffline compares the same stored value to GameMode.Normal, and GameSparksChallengeManager writes GameMode.OnlinePlayer. Three names are being used for what should be one small set of modes.

The root of the problem is that GameMode is read and written as an int through PrefKeys.GAME_MODE, so every screen has to agree on both the names and the numbers. I am settling on a single enum with explicit values: OfflineComputer = 0, OfflineMultiPlayer = 1, FacebookFriends = 2, and OnlineBot = 3. Pinning the numbers matters because they persist in PlayerPrefs. If someone later reorders the members, the meaning of already-stored values would shift without any error. I am also adding a summary note on the type that says it is stored under GAME_MODE.

I could keep MultyPass and add aliases for Normal and OnlinePlayer. That would mean several names sharing one value, and the next reader would not know which name is the real one. Renaming to OfflineMultiPlayer states what the mode is, offline and more than one human player, and it pairs naturally with OfflineComputer. The online challenge path becomes FacebookFriends, which GamePlay already checks in BtnBackToMenu. So in GamePlay, every MultyPass comparison becomes OfflineMultiPlayer. The branch logic stays the same: only the name changes, and each condition keeps the same set of modes and the same order.

Other files have to follow. GameoverOffline should check OfflineMultiPlayer for its "Offline Friend Match" screen log. GameSparksChallengeManager should store FacebookFriends. Any other reference to MultyPass, Normal or OnlinePlayer elsewhere in the project still needs a search, because each one will stop compiling once those names are gone. Menu code that writes GAME_MODE when the player picks a mode is the most likely remaining place.

For edge cases, I need to check whether the values already written to preferences by earlier builds line up with these numbers. In particular, a stored 1 should still mean the side-by-side mode, and a stored 2 should mean the friend challenge. If the old numbering differed, a player resuming with stale prefs could land in the wrong branch. That is probably harmless, because the mode is usually rewritten before each match, but it deserves a look. Casting an out-of-range int to GameMode would silently produce a value that matches no branch.

A test should cover each mode. It should write the mode to GAME_MODE, read it back through the cast, and confirm that the expected branch runs. For OfflineMultiPlayer, that means initOfflineMode runs, Player1 starts active, the turn indicator is not toggled when spin is allowed again, CHALLENGE_PLAYER_MODE is set to 1, and game over increments the side-by-side count and returns to the menu. The challenge manager should be checked to store FacebookFriends, and the offline game-over screen should log "Offline Friend Match" for OfflineMultiPlayer.